The super-attack loop names its loop variable `gameObject`, which shadows the component's own `gameObject` property. It also calls each hit animal `ally`, even though only animals on a different side get damaged. The naming misleads readers. Behaviour must stay exactly the same.

In `SuperAttackAbility`, the special attack triggers the animator and then walks `triggerCollider.collidedObjects`. A null entry is skipped with `continue`, so the later colliders still take damage. For each remaining entry it reads the `Animal` component. It damages that animal's `Health` only when the animal exists and its `side` differs from `animal.side`. The variable for that animal is called `ally`, which is the opposite of what the condition selects. The loop variable `gameObject` hides the inherited property of the same name inside the loop. That makes any later use of `gameObject` in the body ambiguous.

I'm renaming the loop variable to `obj` and the animal to `otherAnimal`, which matches the wording I'm using elsewhere, for example in `PredatorAbility`. I'm doing this instead of adding comments because the names themselves are what mislead. It is purely a rename. The null skip, the side comparison and the health lookup stay exactly as they are. A test should confirm that same-side animals take no damage, that a null entry does not stop the others from being hit, and that damage totals are unchanged.